The RCD record encoder in the PAT8XX EEPROM code still compares against the old `uB` member of `RcdMeasureTypeEnum`, which no longer matches the enum's current naming. Bring it in line so the project builds. For a uB measurement with no test, the record must still put 0xFFFFFFFF in place of the resistance float.

Right now both record builders in this file write the two header bytes (`wantedByteOne` and `test`). Then, when `measureType == RcdMeasureTypeEnum.uB` and `generateTestRcd` is false, they write `UInt32.MaxValue` where the resistance float would normally go. The enum member now seems to be called `UbRe`, probably because the uB measurement also covers earth resistance. If so, `uB` no longer resolves and this file won't compile. The fix is to point both comparisons at `RcdMeasureTypeEnum.UbRe` and leave the condition and the bytes written alone. I'd rather not add a compatibility alias in the enum, because keeping two names for one value invites drift.

Both occurrences have to change together: the one near the top, under the comment, and the one in the second builder that sets `test |= currenTemp`. Other code that still uses `uB` probably needs the same rename, so I'll search the solution for it. A test should build a uB record without a test and check that the four bytes after the header are all 0xFF. It should also check that a uB record built with a test, and a different measure type, don't get that filler.